When a delayed scene load fails, for example BACK with no history or an unknown scene, navigation stays locked. Every later load request is silently refused. A failed delayed load should log its error and then leave the manager free to navigate again, as an immediate failed load already does.

When loadSceneDelayed runs, it sets currentlyLoadingDelayed right away, so a second request made during the delay is refused. The comment says only LoadLevel clears that flag. On the failure paths in the loading code (no previous view to go back to, or scene not found), only currentlyLoading is reset where the error is logged. The delayed flag probably stays set, so the guard `!currentlyLoading && !currentlyLoadingDelayed` rejects every later request. An immediate BACK with no history never sets the delayed flag, so it recovers.

The fix is to clear currentlyLoadingDelayed wherever a failure already clears currentlyLoading, in all three error branches, and to update the comment. Clearing it only in the BACK branch would leave the scene-not-found paths with the same lock. The test should do a delayed BACK with no history, expect the "no previous view to go back to" error, and then check that the manager settles and the following loads still work.